GetProfileSampleRows returns null for a profile whose sample range ends exactly at the last row of the logfile data, so the final segment of a recording yields no sample rows. A range that fits entirely inside the data, including one reaching the last row, should return its rows.

Right now GetProfileSampleRows returns null unless _DataIndexStart is non-negative and below logData.Data.Count, _DataIndexCount is at least 1, and _DataIndexStart + _DataIndexCount is strictly less than Data.Count. That last check is off by one. A range of _DataIndexCount rows starting at _DataIndexStart ends at index _DataIndexStart + _DataIndexCount - 1, so a start + count equal to Data.Count is still valid. The comment even records the restriction as if it were intended, which it is not.

I'll loosen the check to reject only when start + count exceeds Data.Count and fix the comment to say the range may end at the last row. I won't touch the other guards. The rest of the method probably copies rows from start to start + count - 1, which I still need to confirm. Tests should cover a range ending exactly at the last row (rows returned), a range one row past the end (null), and a single-row range at the final index.